The desktop e-filing code does not build, so the main program cannot be started. The code that submits returns to the CRA web service, requests acknowledgements and records transactions refers to request kinds and transaction types by names that no longer match how they are defined. The batch and single-return EOLPlus transmission paths in this file are among the call sites affected. Every call site should use the current names, with unchanged behaviour, so the project compiles and LanbeNor.exe starts and keeps running without an exception.

In this file, both transmission paths follow the same sequence. Each starts the progress bar, calls eolService.MakeRequest with EolSOAPRequestType.Submission and stops the bar. If the response is not null, it stamps the transaction with the date and time and sets TransactionType to EUpdateType.BatchTransmit before handing off to the update. The two paths differ only in what they pass on: the first passes null documents, and the second passes the open documents and the current SIN. The file also has a using alias that points DateTimeExt at TaxElements.DateTimeExt. The request and update enums now appear to use different member names. A filing request is probably File and a recorded EOLPlus filing EOLPlusFile, so these references, and probably the alias, stop the build.

I'm renaming at the call sites rather than adding the old names back to the enums as aliases. Keeping two names for one value would leave the transmission code inconsistent. The sibling transmit file has the same pattern with MakeRequestNew and gets the same edit. Other places need their own mapping: ESAckAll to OutstandingACKs, ESAck to SpecificACK, EOLTransmitTaxReturn to File, SENDEligibility to SEND, EOLAcknowledge to EOLPlusAck, the old EOLPlus update type to EOLPlusFile, SEND1 to SEND, and TransmitT1 to EOLFile. I still need to check that nothing in this file uses DateTimeExt before I drop the alias. I also need to check that whatever reads TransactionType in EFileUpdate handles EOLPlusFile the way it handled BatchTransmit.

Behaviour must not change. A null response still falls through with no message and no record. The date is still written as yyyyMMdd and the time as HH:mm, and the transmitter and preparer e-filer numbers are still set from OptionsMgr. The first test should start LanbeNor.exe in its own process with no network and check that it is still running after the wait, not ended by an exception. A second check should confirm that the forms manager treats a ReturnSelectionChange with null arguments as having no active document.